The governance analytics service handles site- and library-level activity reports, but not reports at the level of files, folders or pages. Users want four more: a library's files with their sizes for the largest-files grid, a library's folders with what they contain, the most popular site pages, and the most popular documents. These support storage cleanup and engagement review.

The service contract today declares site and library activity queries, such as GetTopSitesWithoutDocumentActivities and GetTopLibrarieswithHihestDocumentActivities, and all of them take resources and an AuditFilter. None of them returns individual files or folders. The collected data stores lists but not their files, so these reports have to read from the SharePoint server at the list's address. That is why each new member takes a Connection together with the list or resources, rather than only the filter. I add four members. GetItemPropertiesOfFile returns every file in an SMList with its size in bytes, and the grid does the sorting. GetFolderProperties returns each folder with the files, folders and bytes beneath it, ordered most files first and capped at filter.Limit when that is above 0. GetPopularPages and GetPopularDocuments rank by saved versions, take a limit and a forceRefresh flag, and keep .aspx pages separate from other library files.

In the implementation, a null list, or a list the server cannot find, should return an empty list and not throw. The doc comments need to state the limit semantics exactly. Tests should cover the files-only filter, the nested counts under a folder, a limit of 0 meaning no cap, and pages being kept out of the documents report.